The registry-file parser's grammar enums carry misspelled member names: HextListSeparator, CommertialAt, TypeDinary and Hextlistseparator. Several reduction cases in the production handler also use throwaway locals with machine-like names such as valueCollectionOpt1, value1, defaultValueOpt1 and stringListStringliteral1, or locals that are assigned once and returned straight away. This makes the parser hard to read and search, and a type called "Dinary" misleads anyone looking for binary handling. Please correct the spellings and tidy these reductions so the code reads naturally. Parsing behaviour and the numeric values of the enum members must stay exactly as they are.

The parser keeps two enums next to each other. One indexes productions and the other indexes symbols. A switch over ProductionIndex builds RegistryKeyEntry, RegistryValueEntry and lists from the reduced data. Some members are misspelled: ProductionIndex.HextListSeparator (30), and in the symbol enum CommertialAt (7), TypeDinary (18) and Hextlistseparator (26). The numbers probably line up with the grammar tables, so they tie these names to the generated parser and must not move.

I'll fix the spellings in place: HexListSeparator, CommercialAt, TypeBinary and Hexlistseparator. Each keeps its explicit value. I'm keeping each member's existing casing, so Hexlistseparator stays lowercase-after-first like Typemultisz. Normalising casing across the whole enum would be a bigger, noisier change, and it could clash with names that code elsewhere may spell exactly. The one switch case that uses HexListSeparator has to follow the rename. I still need to search the rest of the project for any uses of the old four names. Nothing outside this file should change, so if I find a reference I'll update it, but I expect none.

In the reductions, KeyNameHive and KeyNameHiveAndLiteral each build an entry into a local and then copy it into result. I'll assign result directly. The comments about KeyNotFoundException from HiveNameToEnum and about trimming leading backslashes stay, because they describe behaviour that doesn't change. StringList2 and HexList2 get the same treatment: the r.GetUnquotedString(0) or r.GetByte(0) call goes straight into CreateOrAdd with a null list. Evaluation order is the same as before because it's a single expression, and the "passing null" comment still applies.

Where a local is worth keeping, I'm renaming it rather than inlining it. In Value and DefaultValueOpt the entry is fetched, then mutated, then returned, so inlining would need two GetData calls or an awkward expression. value1 becomes namedValue and defaultValueOpt1 becomes defaultValue. valueCollectionOpt1 becomes valueCollection, next to the existing value local.

I have to check C# scoping here. All case blocks share one switch scope, so a new local name must not collide with a name declared in another case. value is already declared in ValueCollectionOpt, so I avoid that and anything like it. namedValue, defaultValue and valueCollection should be unique. I'll confirm that by compiling, since there are other cases I'm not touching. Removing locals can't introduce a collision. It only frees names.

Behaviour should be identical. Tests should pin that down by parsing a representative .reg text and checking the results. The file should include a bare hive key, a hive key with leading backslashes, a named value, an '@' default value, and a single-element string list and hex list. A test for an unknown hive should still expect KeyNotFoundException. If the grammar tables are checked against the enums anywhere, the numeric values 7, 18, 26 and 30 should still resolve to the renamed members.